When the current culture changes, the cached digit key listener instances are disposed. Text fields that were handed one earlier still hold it, so they end up using a disposed listener and misbehave. After a locale change, those fields should keep working.

GetInstance checks whether CultureInfo.CurrentCulture.LCID differs from _lcid. On the first call, and on every culture change after that, it walks _instances, calls Dispose on each non-null entry and sets it to null, so new instances are built for the new locale. The problem is that these instances are shared. Any field that got one from an earlier call still refers to it, and after the culture switch that reference points to a disposed object. I don't know exactly what Dispose releases, but a listener that is still attached to a field should not be torn down.

The fix is to only forget the cached entries, by nulling them, and not dispose them. Fields that still hold an old instance keep a working object. New callers get a fresh instance for the current culture. Once nothing refers to an old instance, collection cleans it up. I could try to track which fields use which instance, but that is much more work for this case. I'll update the comment to explain why nothing is disposed.

A test should obtain an instance, change CurrentCulture, call GetInstance again, and check two things: the old instance is still usable, and the new one is a different object.